Calling SplashClose before the splash screen has been created, or while it is being shown from another thread, can create the splash form from the wrong thread or lose the close request. An early close should be remembered and honoured, and creating the splash should happen only once.

At the moment the Instance getter lazily creates the SplashScreen with an unguarded null check, and SplashClose goes through Instance to set closeFlag. If SplashClose runs before SplashShow, it constructs the form itself, probably on a worker thread. That is exactly the kind of cross-thread GDI+ work that the existing comment warns corrupts memory under Mono. Two threads racing the null check can also create two instances. I don't want SplashClose to build a form just to flag it. So I'll guard creation with a lock on a static syncRoot. When no instance exists yet, SplashClose records a pending closeRequested. The getter copies that into the new instance's closeFlag and then clears it.

The same lock goes around SplashClose, so a close can't slip in between the null check and the assignment. A test should call SplashClose with no instance and check that the next Instance starts with closeFlag set and no form was created early. It should also check that two concurrent Instance calls return the same object.